When change tracking is torn down, collection trackers whose element type is a concrete class are neither disposed nor unsubscribed. Only trackers typed exactly on INotifyPropertyChanged are cleaned up. This leaves subscriptions and handlers alive after clearing. Every collection tracker should be released, whatever its element type.

The teardown loop goes through trackedObjectsAndCollections.Values. It first disposes the TrackObjectChanges entries through DisposeTrackingChanges. It then picks out collection trackers with a type test against TrackCollectionChanges<INotifyPropertyChanged>. Generic classes are not covariant, so a TrackCollectionChanges<SomeConcreteType> never matches. Those trackers are skipped even though the dictionary is cleared right afterwards. Their event hookups stay in place and our ChangeTracking_IsChangedChanged handler stays attached.

Matching every closed generic type would mean reflection or a non-generic base, and that is heavier than needed. I will select everything that is not a TrackObjectChanges. Each of those trackers gets its IsChangedChanged unsubscribed from ChangeTracking_IsChangedChanged and is then disposed. This relies on the dictionary's value type exposing IsChangedChanged and Dispose. I still need to confirm that in its declaration. The dictionary is still cleared only after both loops finish. A test should track a collection with a concrete element type, run the teardown, and assert that the tracker was disposed and no longer raises our handler.